The settings screen has several gaps. It shows a second header on top of its own back-button header. The IP block-list for split tunnelling is hidden. When it was shown, Save stored whatever was typed and always said "Saved.", even for entries that are not valid ranges.

Turning on the schedule without touching the time pickers stores no times, so the main screen never acts on the 09:00/17:00 the pickers display. The battery-optimization row stays visible after the exemption is granted. The tray options are never shown or loaded.

All of this should behave sensibly, so the settings match what users see.

Right now OnAppearing hides the CIDR divider and section outright. It always shows the battery optimization divider and row, and it shows the per-app exclusion row along with its summary. Nothing hides the Shell navigation bar, so the page's own header with its back button sits under the Shell one. OnSaveSplitTunnelClicked writes SplitTunnelEntry.Text straight into the secure store and reports "Saved." in green, with no checking at all. The schedule toggle handler only stores the enabled flag. The connect and disconnect times are written only from OnScheduleTimePropertyChanged, which means only after the user actually moves a picker.

That schedule gap is the subtle one. The pickers display 09:00 and 17:00 by default, but the store holds nothing until the user changes a time. So enabling the schedule leaves the main screen's schedule check with no times to compare against. I'll pull the two writes into one SaveScheduleTimesAsync and call it from both the toggle handler and the time handler, so the stored values always match what the user sees. The stored form is the TimeSpan "hh\:mm", two-digit hours from 00 to 23, which is what the main screen compares with the clock. In MAUI 10 TimePicker.Time is nullable, so a cleared picker has to store an empty string instead of throwing.

For the block-list, I'll parse the comma-separated text before anything is stored. Empty entries are dropped and whitespace is trimmed. Each entry must split on '/' into exactly two parts: an IPv4 address (IPAddress.TryParse plus an InterNetwork family check, so IPv6 is rejected) and an integer prefix from 0 to 32. This matches the rule the Windows helper uses for its split-tunnel routes, so a list accepted here won't be refused there. The first bad entry is named in a red message, and the stored list stays as it was. A valid list is re-joined with commas, so the stored form is normalised. The status distinguishes three cases: a cleared list, a saved count with a reminder that it applies on the next connect, and the parse error. I'm keeping the status label hidden and emptied in OnAppearing, so an old message doesn't greet the user on a later visit.

For the battery row, I'll ask PowerManager.IsIgnoringBatteryOptimizations for our package in OnAppearing and show the row only while the exemption is still missing. The user normally grants it in the system dialog and comes back, so OnAppearing is the natural place to re-check. The click handler already checks the same condition and says "Already allowed". In that branch it should also hide the row, so the user doesn't have to leave the page first.

The tray rows only make sense on a desktop idiom, so their visibility follows DeviceInfo.Idiom. I'll still load both switches from the store on every idiom, so their values are right whenever the rows are visible. Those switches need toggle handlers that write back, and the rows and switches must exist in the XAML. I still need to check both, along with the new getters on SecureStore. Hiding the nav bar goes in the constructor via Shell.SetNavBarIsVisible, before InitializeComponent.

Tests should pin down the parser. A valid mixed list with spaces and empty segments should come back normalised. A prefix of 33, a missing slash, extra slashes, and an IPv6 address should each be rejected with that entry named in the message. Empty or whitespace input should give zero accepted entries and no error. For the schedule, enabling the toggle without touching the pickers should leave "09:00" and "17:00" in the store.